Converting article records to Thrift structs does not work. Every FillStructThrift method replaces the struct the caller hands in with a plain Object, so the caller's real struct is thrown away and the field assignments fail or go nowhere. Separately, when the article's flag set changes, bound UI elements are not refreshed for the properties that actually exist, including the service flags.

Each FillStructThrift variant (FillStructThrift and FillStructThrift_V1 here, and the matching methods in the other TART* base classes) takes its struct ByRef as Object and opens by assigning New Object to it. That overwrites whatever typed Thrift struct the caller passed in. The late-bound field assignments that follow then target a bare System.Object, which has no such members, so they probably fail at runtime. Even if they somehow succeeded, the caller's original instance would already have been replaced. I can't allocate the correct type here because these methods only know Object. So the right fix is to let the caller allocate and pass the struct, and to drop the reassignment in every such method, not only in this file. Callers that relied on the method to allocate probably need a look, so they pass a real instance rather than Nothing.

In the fldFlagSet1 setter, NotifyPropertyChanged names IsSalesArticle, IsStockArticle and IsPurchaseArticle. The properties that need refreshing are the IsNo* variants, so I raise IsNoSalesArticle, IsNoStockArticle and IsNoPurchaseArticle instead, and also add IsService and IsExternalService. A test should fill a typed struct and check that the field values come through. A second test should check that setting the flag set raises the corrected property names.